Setting an axis's "every n-th point" option (JedenNtenPunkt) to 0 currently breaks point-number drawing. Both the point-line and the profile versions of DrawPunktNr divide by it with no check. A value of 0 should mean "show no point numbers at all", so both variants should then draw nothing into the document.

Both DrawPunktNr overloads loop over the points. For each one they draw a separator line, then test nIndex % m_nJedenNtenPunkt == 0 to decide whether to also draw the number and its leader line. Neither method checks for zero before that modulo, and the comments in both loops say so. With m_nJedenNtenPunkt at 0 the modulo divides by zero, so the drawing throws instead of producing a sensible result. The meaning I want for 0 is "show nothing at all". That is not only "skip the numbers": the separator lines are drawn before the modulo, so skipping just the text would still leave them in the drawing.

The cleanest fix is an early return at the top of each method, placed before the grid list is cleared when the point-number grid flag is set. That way 0 also leaves any existing grid untouched. Both loops' warning comments can then go. The test should build a document, set JedenNtenPunkt to 0, and call both the line overload and the profile overload with a couple of points each. It should assert that the model has no entities, which proves no separators were drawn and nothing threw.